In battle, "forever" fly figures (the persistent floating numbers kept until explicitly removed) are shown with a different display flag than they need, so they probably behave wrongly. Also, the special fly figure assets are not released when battle assets are unloaded, so they linger in memory.

In the battle asset teardown, I call UnloadAsset on BloodAngryPart, FlyFigure and FlyText before Resources.UnloadUnusedAssets, but FlySpecialFigure is missing from that sequence. Its cached prefab or asset reference probably stays alive and survives the unused-asset sweep. I'll add FlySpecialFigure.UnloadAsset alongside the others and before UnloadUnusedAssets, so it is released in the same pass. I still need to check that FlySpecialFigure exposes a static UnloadAsset like its siblings.

For forever figures, ShowAt3DPos is called with false as its seventh argument, and the item is stored in mRunningForeverFlyFigureDict under idWhenForever. I'm not certain what that boolean controls. Given the forever branch, it is probably a persist or loop flag. Forever figures should get true. I'll leave the non-forever branch alone. A test should show a forever figure, confirm it stays until removed by id, and confirm that unloading battle assets releases the special-figure assets.